The header line writer hard-codes the folder number width (10) and company name width (30) as literals. These can drift from the declared header field lengths and silently break the 495-character header. The widths should come from the same field-length definition that describes the layout.

Right now the header builder pads the folder number with PadRight(10) and truncates and pads the folder name to 30. The comment above says the header must total 495 characters to match fieldsLengthHeader, so the literals duplicate information that table already holds. If someone adjusts a length in fieldsLengthHeader, this code keeps writing the old widths, and the record goes misaligned with no error. I plan to index fieldsLengthHeader by enHeaderLine.FolderID and enHeaderLine.ReasonSocial. That matches how the entry-line writer already reads EntryLineFields by enum, and how sibling formats index by enum instead of bare numbers.

I leave the PadLeft(173) for the date alone. It merges Padding1 and the starting date into one width, so it has no single table entry yet. A test should check that both enum entries resolve to 10 and 30. It should also check that a full header still comes out at exactly 495 characters, including when the folder name is longer than its field.